Saving group pools from this view leaves network resources open. Each of the three save/update paths posts a form and reads the reply, but neither the client nor the response is released afterward. Repeated saves can build up open connections and sockets. The HTTP client and response should be released as soon as the reply text has been read, while the save behaviour stays unchanged.

In each of the three places that post the group-pool form (two with the "saveUpdateGroupPools" key, one with "saveGroupPools"), the code awaits client.PostAsync, keeps the response in a local, and reads the body with ReadAsStringAsync().Result. After that only the string s is used, checked against "1". The HttpResponseMessage is never disposed, and the client is probably created fresh for each call and never disposed either. Each save therefore probably leaves a connection or socket held until the GC gets to it. I will declare s before the block, then wrap the client and the awaited response in nested using blocks and assign s inside. The existing result check can stay where it is, after the block.

Holding one shared static HttpClient is the better long-term pattern. But I have not checked how client is created in each method, so I am keeping the change local to these methods. I need to confirm that client is not used again after the using block, because it will already be disposed. The blocking .Result read stays as it is. A test should check that a "1" reply still counts as success and any other reply still takes the failure branch.